The networking code hard-codes magic numbers in several places: the default player capacity of 4, the chat history cap of 20, the default port 7777 and others. If one of these values changes, every copy has to be found and edited by hand, and a missed copy leaves the code inconsistent. Each should refer to its single named rule instead.

In this file, the lobby state sets the default of the Capacity network variable to the literal 4. The chat-append path trims Chat with a loop that removes the oldest entry while the count is above 20. The same 4 also shows up in the command-line fallback for -maxPlayers, in the server listing's maxPlayers default and repair, and in the ServerCapacity resets in CoopNetwork. LobbyRules already owns ClampCapacity, so that is where the player count belongs. I'll use LobbyRules.MaxPlayers for the capacity default and LobbyChatRules.HistorySize for the chat cap, rather than local constants, so all files share one source.

The values themselves must not change. MaxPlayers should still be 4 and HistorySize 20, which keeps the loop condition as "more than the limit" and leaves behaviour identical. Capacity's default should probably still pass through ClampCapacity unchanged. A test should pin that a fresh lobby reports capacity 4 and that the 21st chat message drops the oldest, leaving 20.